The PIC card's read and write handlers no longer compile. They still use the old names for the progress states, the memory types and the device family, and those names differ from the names the AVR card, the shared card code and the PIC device classes now use. We want the PIC card to use the same names. It should report cancellation and failure through the same stopped states as the AVR card, show the correct running state while writing the external-EEPROM loader or user flash, and address signature and fuse memory by the types the device classes accept.

Today the PIC handler uses its own vocabulary. When a read ends early it chooses between Canceled_ReadFailed and Aborted_ReadFailed. A failed write chooses between Canceled_ReadFailed and Aborted_WriteFailed. The running state for writes is Running_Uploading_ExtEE_Loader or Running_Writing_Flash. Signature reads and word-size lookups use MemoryType.Configuration, fuses use MemoryType.Fuse, and the hex-mapper branch checks DeviceFamily.Pic16xxx. The AVR card and the shared base class use Stopped_Canceled and Stopped_ReadFailed, and Eeprom, FuseBits and Signature. The PIC device classes switch on Flash, Eeprom, Signature and FuseBits. So the PIC card refers to members that the shared enums probably no longer define. It is the one caller still out of step.

The fix is a rename, not a redesign, and each old name needs the right new counterpart. For the terminal states I map by meaning. A cancel during read or write becomes Stopped_Canceled, and a plain failure becomes Stopped_ReadFailed or Stopped_WriteFailed. This is also cleaner than before, because the write path used to borrow a read-named state for cancellation. The comment above that assignment still describes that old borrowing. Its point, that a cancelled write has no write-specific state, still holds, but its wording is stale. For the write uiState, the ExtEE loader branch becomes Running_Writing_Flash_LoaderOfExtEE and the user branch becomes Running_Writing_Flash_User. The reads of EEPROM, signature and fuses keep Running_Reading_Flash on purpose, so the progress display still shows a single reading phase.

The memory types need the most care. The PIC device class's GetAddressRange now answers for Signature where it used to answer for Configuration. If I passed a type outside that switch for the signature read, the device would throw NotSupportedException. So Read_Signature and the signature totalOps calculation both move to MemoryType.Signature, and fuses move to MemoryType.FuseBits. I could try to keep a Configuration alias somewhere, but that would split the vocabulary again. Every other file is converging on one set of names, so I follow it.

The family check is the only spot where the rename could change behaviour. The old check only sent Pic16xxx devices to AppendIntelHexData. The new check tests DeviceFamily.PIC, which may be broader. I still need to check whether any PIC device outside the 16-series maps to that family. If one does, it would now go through the PIC hex mapper and no longer through the base handler, and the comment above the check would need adjusting.

Nothing else in this file changes. The totalOps doubling for verify on flash and signature stays as it is. Fuse actions still don't double, and the isFirstMemory erase chaining is unchanged. The surrounding files are being moved to the same names, and I still need to check that no other card or form switches on the old state names, such as a UI mapping of state to message text.

A test should pin down a few things. A cancelled PIC read or write leaves Progress.State at Stopped_Canceled. A failed read gives Stopped_ReadFailed and a failed write gives Stopped_WriteFailed. A full read produces a hex file containing the signature and fuse sections without a NotSupportedException from the device. The signature and fuse write actions get a totalOps that matches TotalWords times the native word size for Signature and FuseBits, with the signature total doubled when verifying. Finally, writing the external-EEPROM loader should show the loader running state, not the user-flash one.